The one-hour timeout for database and file operations is written as the literal 3600000 at every call site: in the ETF/ETFX editor, the method list loading, worksheet create/open/save/close, autocomplete reload and update, and the running-worksheet save in the model. Changing it, or telling a database wait apart from a file read or write, means hunting down every copy, and a missed one quietly behaves differently. I want one shared value for database access and one for file storage access, used everywhere, so the timeouts stay consistent and can be tuned in one place.

Right now every asynchronous database call in this view model gets a bare 3600000 as its timeout. That covers updating, deleting and adding custom ETF/ETFX files. Exporting and importing an ETF/ETFX file wraps File.WriteAllTextAsync and File.ReadAllTextAsync in WaitAsync with new TimeSpan(0, 0, 0, 0, 3600000). The same number appears in the worksheet and method-loading view models, and in the model as 3600_000 for the running worksheet save. The comments around these calls explain that the number means one hour in milliseconds, which shows how easily the literal is misread.

The problem is duplication, not a wrong value. Nothing ties these numbers together. The database calls and the file I/O calls are conceptually different timeouts that happen to share a value. If the database wait ever needs tuning, the file waits should not move along with it. I'll add two named values, DatabaseAccessTimeout and FileStorageAccessTimeout, on BaseViewModel. The view models here probably derive from it, so they can use the bare names. The model class has to qualify the name as BaseViewModel.DatabaseAccessTimeout, so the member needs to be static and accessible from the model. I plan to keep both at 3600000 so behaviour stays the same.

A single "default timeout" would be simpler, but it would bring back the coupling I want to remove. A setting read from configuration is also possible, but nothing here asks for runtime tuning yet. Named constants are the smallest step that makes a later change to configuration easy.

Types matter at the edges. FileStorageAccessTimeout feeds the milliseconds argument of the TimeSpan constructor, so it has to be an int, or something that converts to int implicitly. DatabaseAccessTimeout goes to parameters such as timeoutMilliseconds on UpdateWorksheetAsync and to the various data-context methods. I need to check that all of these take the same numeric type, so one declaration fits every caller without casts. The existing comments still say 3600000 ms, one hour. They stay correct only while the values are unchanged. I should either reword them to point at the named values or at least make sure they stay accurate.

Beyond this file, the replacement has to cover every call site with the literal so nothing is left behind. That includes the worksheet create, open, update and close calls, ReloadAutoCompleteAsync and UpdateAutoCompleteAsync, GetMethodByMethodNameAsync, GetAllMethodsAsync, and the running-worksheet save in the model. Afterwards I'll search for 3600000 and 3600_000 to catch any stragglers. I'll also check whether the model referring to BaseViewModel creates an unwanted dependency direction in the project. If it does, the values could live somewhere both layers already reference.

For tests, I'd fix the two values at 3600000 so the one-hour behaviour can't drift silently. Where the data context can be faked, a test should confirm that the ETF/ETFX add, update and delete paths pass DatabaseAccessTimeout through unchanged. For the file paths, a test could check that a write or read slower than the file timeout surfaces as a failure, which is how the existing handling treats a timed-out wait.